The local backend the app's backend-job tests run against drifts from what the client screens actually read, and the tests are too loose to catch it. The create page treats a storyboard status as "merged" and skips the merge step. The orders window can't show unpaid orders as 待支付. Charges don't follow the quoted points. Unfinished scripts can't be reopened from the works list. The privacy link serves no policy page. Folder covers and scene names are missing. The backend should behave the way the screens expect, and the tests should hold it to that.

Right now the tests mostly check shapes. The points test calls CalculatePointsAsync twice with fixed arguments and expects 4 and 12, so it never shows that an action is charged what it was quoted. The privacy test only compares the address string. The storyboard test reads the script status after GenerateStoryboardAsync and throws the value away. The order test expects status "0" on every order. The rights test expects one grant of "100". Each of these can pass while the client misbehaves.

The worst case is the script status. ScriptGenerationStage defines the storyboard codes as 7, 8 and 12. The create page reads 7, 8 and 12 as literals for the final-video merge: merging, merged, failed. So when the backend reports storyboards as generated with 8, the page thinks the video is already merged and never asks for the merge. I want the storyboard stage on its own codes, 5, 6 and 9, and a test asserting that the status after storyboarding is not 8. The orders window treats "1" as unpaid, so new orders should carry "1". In the same spirit, ComicCreationMode.Cancel becomes an alias of None, because callers stop on None and a closed mode dialog should stop them too.

For points I want to test the charge against the quote, not against fixed numbers. I can read RemainingFree from GetUserRightsAsync before and after each action and compare the drop with what CalculatePointsAsync quotes for the same inputs. That way the test survives a change of prices but fails if charging and quoting disagree. I take three actions. Drawing with two reference images is quoted with the image count. Regenerating the storyboard is quoted by Script.Length. Batch video submission is quoted by the summed DurationSeconds and the script id. A small helper that parses the remaining balance keeps this readable.

There are edge cases. The storyboard is generated once before measuring, so the second, measured generation is a regeneration, and its charge is still expected to match the length-based quote. The video quote depends on the scenes the backend returns, so I read them after the storyboard settles. For records, asking for page size 1 of "expend" should return just the newest spend, the 阿明 drawing, which checks that paging is honoured. The single grant becomes "500", which probably needs the seeded balance on the server to agree.

The fake backend needs matching work beyond the constants. The folder list from GetScriptAssetFoldersAsync should use the latest drawn prop image as the folder's CoverUrl. The first storyboard scene should report SceneNames "江边小镇". The privacy address should serve a page that contains 隐私政策. The works page should include scripts that have no final video yet, each with its TaskId and a continue-edit flag. Scripts created by the auto agent should have that flag off, and scripts created by the script step should have it on. GetScriptDetailByTaskIdAsync should resolve the same script, and its asset store should return the same characters. How the server decides that flag still needs a look.

The tests should pin these down. Auto-created work is listed with its task id but can't be continued. A script made from the script step can be continued and reopens with its characters in the same order. The folder cover equals the drawn image. Scene names come through. The privacy page has real content. Orders start at "1". The storyboard status never reads as merged. Every measured charge equals its quote.